Every play-test class in the suite looks up the GameController (and often the MenuManager) for itself, and each has its own way of getting a returning player onto the main menu with some saved state. The copies differ in step counts and setup, so they drift and make tests hard to read. I want one shared way for all test classes to reach these objects and to start from the main menu with given prefs. I also want the save-price test in the game-over tests cut down so that it checks only what its name says.

In this test class a private gc property finds "GameController" by name each time it is used. Other classes do the same thing under other names, such as a static Gc in the run tests or static gc and mm in the pause tests. The skins tests keep their own gc and mm fields and a Menu(setup) helper. The pause tests have a parameterless MainMenu. SelectLevelShowsOnlyTheActiveWorldsLevels does this setup by hand: it sets two worlds' save levels, clears isFirstestStartGame, sets the active location, restarts and runs 200 frames. I plan to move gc, mm and a MainMenu(Action<PrefsManager>) helper into the Play base so that every class uses the same ones. Then this file drops its own gc, and the select-level test passes its prefs through MainMenu before it opens level select. The helper has to settle the menu well enough for the "run 150" after goToSelectLevelFromMainMenu to still reach the Content entries. I need to check this, because the step counts in the old copies were 50, 120 and 200.

The save test's old name promised a price set by level, but it looped over three levels and also asserted the roulette progress bar's anchorMax. That last check probably has nothing to do with saving. I'll narrow it to the case in its new name: at level 150 the price shows "200". It still checks that the button is locked at level 0, and that with 199 coins buyCustomSaveLevel is refused, the money and save levels stay the same, and the shop opens. If the under-100 and 149 boundaries should stay covered, they belong in a test of their own.

Other classes have to follow. The skins tests replace Menu with MainMenu. The run tests switch from Gc to gc. The pause tests take the shared MainMenu, with BackLeavesEachMenuScreen clearing EverydayDate in the setup callback, and their internet wait moves to a shared Online(). The shared timings may shift frame-sensitive steps slightly, so each class needs a rerun.